The T-SQL rule that flags conditionals not starting on new lines still uses the old classification: it reports as an Inspection rule under the TSQL language label. It also reports its findings with a first-match-only mode. Other rules are being moved onto the unified category and language scheme and a single per-item reporting mode, so this rule's metadata and results should match theirs.

Right now VETSQLRule10's default constructor passes VERuleType.Inspection, Information impact, and VELanguage.TSQL. When a conditional begins on a line that is already in conditionalsLines, the rule builds a SearchMatch with FindMatch.OnlyFirst. The sibling rules (11, 13, 14, 73, and the PL/SQL rules) are moving to Maintainability/Bug categories, to SqlServer/Pl_Sql language values, and to FindMatch.Items. If this rule stays on the old values, it will probably be grouped or filtered differently from the others. It may also report differently.

I'm mapping Inspection to Maintainability, since this is a formatting rule, just like rule 73. I'm keeping Information impact and TechDebt = 1. The only change in detection is the FindMatch value, so the ContainsKey(startLine) check stays as it is. A test should check that the rule's category is Maintainability and its language is SqlServer. It should also check that a second conditional sharing a line produces a match with FindMatch.Items.